The "全部停止" (stop all) and "全部刷新" (refresh all) menu items in the main window do nothing when clicked. They should stop or refresh every open web page, the same way the single-page stop and refresh commands act on the current page. Users expect these menu entries to work.

The click handlers for 全部停止APToolStripMenuItem and 全部刷新HToolStripMenuItem have empty bodies. Stop and refresh for the current page already work by posting WM_停止页面 or WM_刷新页面 to the page window, and the page handles the message on its own thread. The simplest consistent fix is to do the same for every page. I will loop from 0 to 多页面.Count页面() - 1 and PostMessage the command to each page's Handle. Posting fits better than calling a method directly, because each page form probably runs on its own thread, so a cross-thread call would not be safe. I will put the loop in one shared helper that both handlers call.

There are edge cases. Not every page is a web page; there are info pages and other page types. So I will only target Web浏览器页面窗体 instances. I also need to check IsHandleCreated first, because reading Handle on a page that has no handle yet would create the handle on the wrong thread. A test should start the main form, open several web pages, and click each menu item. It should then check that every web page receives the stop or refresh, and that non-web pages are left alone without any error.